The manual upload of one order to Exact Online uses its own document-type enum, while the settings and the rest of the service use the shared DocumentType values, such as SalesInvoice. The two can drift, and then the finalize check on already uploaded invoices misfires. One enum should be used throughout, and manual upload should sit behind the service's public surface rather than be its own public entry point.

Today UploadOrderToExactAsync is public. It loads the order, gets or creates the sync record as Pending with a Manual source, and for a record that is already Uploaded with an InvoiceId it decides whether to finalize. That check compares the record's DocumentType to ExactDocumentType.Invoice, which comes from the Services.Models namespace, and also requires ExactStatusId 20, settings.FinalizeInvoices and a matching division. The settings now carry a DocumentType with SalesInvoice, so comparing against the old enum keeps a second vocabulary alive. I compare against DocumentType.SalesInvoice instead. I drop the Services.Models using, but I still need to confirm nothing else in this file depends on it.

I am turning the method into a protected core step, presumably wrapped by a public manual-export method. Its tuple elements become Record and Result. IExactOnlineService probably still declares UploadOrderToExactAsync, and controllers or tasks that call it, or read .orderSync and .result by name, still need a look. A test should pin down that an uploaded sales invoice with status 20, finalizing enabled and the same division takes the finalize path, and that a changed division or FinalizeInvoices being off does not.